The simple Excel repair reports success even when deleting the toolbar file fails. The file deletion result is thrown away, so only the registry cleanup decides the outcome. On non-NT systems the toolbar file also isn't found, because the folder path is missing its trailing separator. When no registry keys were collected, the result depends on how the registry helper treats a null list. The repair should report success only when every required cleanup step succeeded.

Right now RepairSimple assigns erg from FileFunctions.Delete and then immediately overwrites it with the result of RegFunctions.DelRegistrySubKeys(coll, true). A failed or cancelled file deletion is therefore invisible to the caller. The doc comment even describes this overwrite as the intended behaviour, so that comment has to change as well. There is also a path bug. On NT the folder ends in a backslash, but the non-NT branch builds Computerinfo.WindowsPath + @"\Vorlagen" with no trailing separator. Since the code concatenates path + file, it checks something like "VorlagenExcel9.xlb", and File.Exists never matches. I'll add the trailing backslash so both branches produce a proper folder prefix.

For the result, I'll keep a separate filesDeleted flag that starts true, so skipping the file because it doesn't exist counts as success. The file deletion writes into that flag, and at the end I combine it with the registry result. coll can stay null when neither CmdBarData nor a registry option collected anything. I'd rather not depend on how DelRegistrySubKeys handles null, so I'll treat a null collection as nothing to delete, which counts as success. Tests should cover four cases: file deletion failing while the registry succeeds returns false; the file being absent with the registry succeeding returns true; null coll with no file returns true; and the non-NT path resolving to the Vorlagen folder with its separator.